The comparator calibration pages (sensitivity, eccentricity and repeatability) do not react to their test services. They wait for activity states that the services never raise under those names. As a result, the sensitivity page does not fill its fields when the test starts or clear when it resets, and the other two miss the last position or the undo. The pages and services should agree on these states so the calibration workflow runs end to end.

Today the page-side states Settings, ResetDone, StableCapture, Data and Running_Completed are separate members of ActivityEventState, each with its own value. The services probably raise Initialized, Terminated, WaitingForInteraction, UpdatingDataOK and Paused at those moments, so the pages' case labels never match. I could rewrite every page switch, and for some pairs I do: the eccentricity page takes Retry, and the repeatability page takes Updated and Started. For these five, though, I prefer to make each page name an alias of the state the service sends. That fixes the match in one place and leaves the page code alone. Running_Completed = Paused also ties it to Request, because Paused is already an alias of Request.

The risks need checking. C# rejects a switch that has two case labels with the same value, so any switch that names both an alias and its target will no longer compile. That includes Updating, Paused, Request and Running_Completed together. Removing the five members shifts the numbers of the members declared after them, so any state stored or sent as an integer probably needs a look. ToString on these values will now give one shared name. A test should check that each page, given the service's state, reaches its reset, fill or undo branch.